Under Mono, the employee screen's date of birth and hire date pickers fail when the code assigns a date string to their Text. The code sets Text from DateTime.Now.ToShortDateString() no matter what custom format the picker uses, and that format may be blank. Mono's picker only parses its own custom format, so the assignment breaks. Both pickers should accept any short date text in the current culture, as they do on the .NET Framework, so the form behaves the same on both runtimes.

At present dtpDob and dtpHireDate are plain System.Windows.Forms.DateTimePicker instances. Elsewhere in the form, the code assigns their Text from DateTime.Now.ToShortDateString(). The .NET Framework picker reads that as any date in the current culture. Mono's picker parses Text only against its custom format, and the format can differ from the short date pattern or be blank, so the value is rejected. I don't want to find every place Text is set and replace it with a Value assignment. Those call sites are probably scattered, and it is easy to miss one. Instead I'll make the Text setter lenient in a small nested subclass. I'll nest the class in the form after its field declarations, and the designer only needs to construct it in place of the stock picker.

The setter hands a null or empty string straight to base.Text, so clearing behaves as before. Any other string goes through DateTime.Parse with CurrentCulture and is assigned to Value, which lets the base class render it in whatever format is configured. The getter stays unchanged. If a string can't be parsed, it now throws a FormatException from Parse rather than Mono's own error. A test should set Text to DateTime.Now.ToShortDateString() on a picker with a custom or blank format and check that Value holds that date.